The startup code no longer matches the reshaped database-setup and service-host launcher APIs, so its named arguments point at parameters that no longer exist and the build breaks. Startup should again save only the database name and business mode, and auto-start the service host quietly.

Right now startup calls ClientDatabaseSetupService.SaveDatabaseName with named arguments includeConnectionPassword, databasePort, databaseUser and databasePassword, all null, plus businessMode. It also calls ServiceHostProcessLauncher.TryStartServiceHost with showWindowsIfStarting and minimizeOnDemand. Both signatures are being renamed elsewhere, so these calls stop compiling. SaveDatabaseName now takes host, port, username and password. The launcher now takes withTray and silentIfMissing. I keep named arguments rather than switching to positional ones, because the order of the new parameters is easy to get wrong and the names document intent at the call site.

For the database call the meaning stays as the nearby comment says: connection settings are passed as null, so only the database name and business mode are saved. For the launcher, the old pair has no exact counterpart. I pass withTray: true and silentIfMissing: true. This probably means the host starts with its tray icon and raises no error when its executable is absent. I still need to confirm this in the launcher itself. Any other callers of these two methods need the same update. A test should pin two things: a save with all-null connection values leaves the existing connection settings untouched, and auto-start with a missing host executable fails quietly.